Filtering with the query builder breaks for some values and shapes of expression. A lambda such as Where(r => r.Value > 1.25) turns its constant into SQL text using the current culture. On a machine whose culture writes decimals with a comma, the literal comes out wrong. Also, the table context given at the top of a where-expression is lost once the expression nests (comparisons, casts, LIKE helpers, IN lists). SQL text from these filters should be the same on every machine and keep the table context all the way down, so queries return the right rows.

When a constant in an expression tree becomes SQL text, the value helper turns DateTime values into SQL dates through ToSqlDate. Every other value goes through value.ToString(), which follows the current thread culture. A double like 1.25 can render as "1,25" under many European cultures. That literal means something else in SQL, or is plain invalid, so a filter like r.Value > 1.25 silently goes wrong depending on where the code runs. Invariant formatting fixes this. I'll use Convert.ToString(value, CultureInfo.InvariantCulture), which honours IFormattable for numbers and still works for anything else. The existing ?? string.Empty fallback stays.

I could instead add per-type branches for double, float and decimal next to the DateTime check. That gets long and leaves other IFormattable types exposed. One invariant conversion covers them all. The DateTime branch runs first and stays as it is. I need to check that the file already imports System.Globalization, and add it if not.

The second issue is in ParseExpression itself. It accepts a table argument, but the recursive calls drop it. For UnaryExpression operands, both sides of a BinaryExpression, the object and argument of Contains, StartsWith and EndsWith, and the property side of the IN branch, the nested call falls back to the default. So whatever the table does for member access (probably qualifying column names) applies only at the top level. In practice a member inside a comparison, which is nearly every real filter, never gets it. Each of those recursive calls needs table: table passed through. The unary branch keeps isUnary: true as well. The constant branch doesn't need the table, since it formats values and not columns. I'll still check the other branches for any call I might miss, and check whether the values built into the IN list depend on the table.

On edge cases, integers and strings format the same either way, so their output should not change. Doubles and decimals now always use a dot as the decimal separator. Nullable numbers reach this helper as the boxed underlying value, so they follow the same path. Null is handled before this point, as the "NULL" check in the binary branch suggests. Very large or very small doubles may still come out in exponent notation. SQLite-style parsing probably accepts that, but I haven't confirmed it.

A test should pin down the floating-point case end to end. Insert a Reading with Value 1.5, then run new QueryBuilder<Reading>(database).Select().Where(r => r.Value > 1.25).ExecuteQuery() and assert there is exactly one result. Under a comma-decimal culture, the old formatting would give a broken or different literal. It would help to also run the assertion with CurrentCulture set to something like de-DE, so the culture dependency is tested directly and doesn't rest on the build machine's settings.